When the server confirms a JOINTABLE for a table whose page is already open, the client still tells the multi-table control to show that table again. That disrupts the table the player is already looking at. An already-open table should only get its seat reply. A table that isn't open yet should still be shown.

Right now the JOINTABLE OK branch always calls ModCommon.ImplemultiTable.NotifyMultiGameTableControl with f[2] as the tableid, whether or not that table is already present. It then sends ShowTableGameTable if no game table is open and forwards the reply as GameTableReply. If the open table's page itself triggered the join (for example, taking a seat), the notify call probably makes the multi-table control treat it as a new or re-selected table. The page only needs the seat reply that GameTableReply already delivers.

I'll guard only the notify call with a check against MultiGameTable.Current.OpenTableIds, so the rest of the branch is untouched. I still need to confirm that Current is never null when this handler runs. I also need to confirm that OpenTableIds holds ids in the same string form as f[2]. Tests should show that a join for an open id skips the notify but still sends GameTableReply, and that an unknown id still triggers the notify.